In MonsterLight5, the private field that holds the hero position captured at the start of an attack is called pos3. The name says nothing about its purpose, so anyone reading ActiveSkill or the attack logic has to trace it back to see that it is the bullet's aim point. It should get a descriptive name. Behaviour must stay exactly the same.

The field pos3 is written in one place. On the first frame of an attack it takes _target.transform.position, so the shot goes where the hero stood when the wind-up began. It is read in one place: when the "attack" Spine event fires, ActiveSkill passes it to BulletController.MoveToPlayer. The doc comment on ActiveSkill already has to explain what pos3 means, which shows the name is doing no work. I'll rename it to aimPoint and update the assignment, the MoveToPlayer call and the ActiveSkill comment to match.

The field is private, so nothing outside this class can refer to it, and I don't need to search other scripts. Because it is not public and has no SerializeField, Unity probably never serialized it, and no prefab or scene data should be lost by the rename. I'm only changing the name, not adding a fresh read of the target's position at fire time. That would change how the enemy plays, and the comment says the delayed aim is deliberate. A test only needs to confirm the bullet still flies toward the position captured when the attack started.